Scene loads in the networking code use raw build indexes. The menu is loaded as 1 and the game as 2. These numbers are scattered across several files and mean nothing to a reader. They also break silently if the build order changes. Variable names like track, v, t, m and data hide what they hold, and there are redundant forms like `== 1 ? true : false`. Please make the intent readable, with no change in behaviour.

In NetworkRooms, GetCustomFull casts the stored room property to a byte. It returns true only when that byte is exactly 1, but it spells that as a ternary yielding true or false. SetCustomFull and SetGameStatus build a Hashtable named track, which has nothing to do with tracks. It only carries one room property into currentRoom.SetCustomProperties. OnJoinedRoomCallback sets multiplayer mode and then calls LoadLevel(2). The disconnect handlers and FriendEntry load or compare scene 1 for the menu. I want named scene constants on Manager, Manager.SCENE_GAME and Manager.SCENE_MENU, so every caller shares one definition. I'll reference them in all of those places, and also in FriendEntry's loadedLevel check.

The comparison becomes a plain `customFull == 1`, which keeps the same strictness: any other byte still reads as not full. The hashtables become props, and the same spirit of renaming applies in the other files, such as players, optionsToUse, message, playersInRoom and type. Nothing else about the properties changes. Each setter still sends a single key through SetCustomProperties. The one real risk is the constant values themselves. SCENE_MENU has to equal 1 and SCENE_GAME has to equal 2, matching the current build order, or joins and disconnects would land in the wrong scene. A quick check should confirm that a successful join still reaches the game scene and that a lost connection returns to the menu.